In the charge process update, the local holding the interpolated position for this tick is named `de`, which says nothing about what it holds. Readers of the sweep and move code have to work out that it is the next location along X. Rename it so the charge logic reads plainly, without changing behaviour. This is part of a wider naming cleanup in the battle simulator.

Each tick while the charge is active (started and not yet ended), the update interpolates from the owner's current location toward `m_chargeDestX` at `m_chargeSpeed` over `detalTime`. It stores that point in a local named `de`. The value is used twice. First, its X minus the current X gives the sweep length passed to `GetActorsInCapsuleOfX`, so fast dashes still hit actors in between. Second, its X goes to `OnChargeMove`. The name `de` hides that both uses are the same "where the actor will be after this tick", which matters when reading the capsule sweep. I'm renaming it to `nextLocation`. It describes the value, not how it was computed, and fits the naming used in the sibling cleanups (`nearAiGrid`, `shiftDirection`, `json`).

This is a rename only. The interpolation call, the sweep arguments, the collided-id bookkeeping and the distance tracking from speed rather than position all stay as they are. There is no edge-case change: a clamped destination still ends the move on schedule, because `m_movedDistance` keeps being driven by `m_chargeSpeed * detalTime / 1000`. No other file should reference a method-local. The existing charge tests, or a simple run where a charge passes through an enemy, should give identical hits and final position before and after.